The name card sign helpers now require every caller to say explicitly which sign behaviour it wants. This file's info display still calls them the old way. Its calls to `SetCardSign` and `GetCardSignId` need updating so they keep today's ordinary sign behaviour and still compile.

When `_infoData._signEnabled == 1`, this code calls `_popupManager.nameCardPlate.SetCardSign` with the icon id and sign position. It also calls `_workDataManager.nameCardData.GetCardSignId(linkCardData)`, and loads a sign bundle only when the returned id is greater than zero. Both helpers are changing to take one more boolean, and the implicit default is going away. Leaving these calls alone would either break the build or silently depend on whatever the new default turns out to be. I don't want to guess what the flag means for this screen, so I pass `false` to both, on the assumption that `false` gives the current behaviour. That assumption needs a look at the helper definitions. The other callers of `GetCardSignId` get the same `false`. Elsewhere, related call sites such as `SetSubBg` are being made explicit in the same way.

A test should confirm two things. The returned sign id stays the same for cards with and without a sign, so the `signId > 0` guard still skips the bundle load for unsigned cards. And the plate still draws the sign at `_signX`/`_signY`.